DirConfig never returns the directory configured in an appsettings JSON file. It fails when the config path includes folders, and it also fails because the configured value is a folder rather than a file. It should return that configured UDL directory whenever the directory exists.

Right now DirConfig calls SetaArquivoConfig and then tests configFile.StartsWith("appsettings"). That test only passes when configFile is a bare file name. When the path is something like a full path to appsettings.Development.json, the JSON branch is skipped and the property falls back to UtilWebConfig's directory. If the branch is entered, the value from GetUDLPath is checked with File.Exists. DiretorioUdls names a directory, so that check is false for a real folder, and the configured value is never returned.

I'll run the prefix test on Path.GetFileName(configFile) and keep the EndsWith(".json") test on the full path, which behaves the same either way. File.Exists becomes Directory.Exists, and the summary comment is updated to match. The null configFile case the comment mentions stays as it is.

Tests should cover three cases: a full path to appsettings*.json whose DiretorioUdls points to an existing folder returns that folder; a folder that does not exist falls back; and a non-appsettings JSON file still falls back.